Tank enemies misbehave across respawns and pooled reuse. Tanks that spawn together can still move in lockstep, because the random start offset is often tiny. A tank whose previous life ended without its die animation finishes its death twice. Both bugs need fixing.

On enter, the movement state replays the current clip at a point drawn from Random.Range(0, animState.normalizedTime). Just after a state change, normalizedTime is near zero, so the range collapses and tanks spawned together keep moving in step. That defeats what the comment says the call is for. Drawing across the full clip, 0 to 1, gives each tank its own phase.

The second bug is in setup. Each dieBehaviour's OnDone gets DieAnimComplete added every time it runs. If a life ends without the die animation, that subscription is never cleared, and the next life adds a second one, so DieAnimComplete fires twice. I'll remove the handler before adding it. Removing a handler that isn't subscribed does nothing, so the first setup is unaffected, and this avoids having to track every early-exit path.

A test should reuse a tank whose death skipped the animation and check that DieAnimComplete runs exactly once. It should also check that offsets spread across the whole clip. Other files get similar lifecycle fixes alongside this.